Two backend bugs need fixing. First, a satellite message whose timestamp has no time-zone part, such as an SOS alert, is not handled like other messages: it should still be stored with its alert text and boat status, and the owner should still get the "SOS Alerts" push. Second, the daily subscription-expiry reminder can overwrite an unrelated notification on the same boat, such as an alert the owner has already read. It should only refresh the owner's own subscription notification for that boat and leave other notifications alone. Tests should cover both cases.

The satellite path builds each received message with `TimeZone = GetTimeZone(timeZone)`. When the device stamp has no zone segment, `timeZone` is an empty string, and `GetTimeZone` is probably not meant to take that. From the symptom, the message seems to be lost along with its SOS push. The simplest fix is to keep `TimeZone` empty when there is no zone and call `GetTimeZone` only when a zone is present. Stamps that do carry a zone behave as before, so `messages[0].TimeZone` should still be "+05:30".

The subscription reminder in `NotificationService` checks for an existing notification with `BoatID == boat.BoatID && Status == "2"`, meaning any read notification on the boat, whatever its type. Its update then filters on `BoatID` alone, so `UpdateOne` changes whichever document comes first. That can be an alert. The update writes the subscription text into `AlertName` and sets `Status` back to "1", so a read alert comes back as an unread expiry notice with its own text gone. The check should look at what the notification is, not whether it has been read: the owner's (`UserID`) subscription notification (`NotificationType == "2"`) for that boat. The update needs the same scope. I also limit the update to `Isactive == true`. A sort on the update or a different existence query would still leave the match depending on document order, so tightening both filters is the direct fix.

There are edge cases. A boat with only a read alert now gets a new subscription notification, and the alert is left as it was. A subscription notification the owner has already read still counts as existing and is refreshed in place, which is the intended "read or not" behaviour. Notifications without a `UserID` no longer match the subscription lookup. The comments beside both filters describe the old behaviour and need rewriting.

In the satellite test, I send a fifth message after the existing four. It uses the bare stamp with no zone, status "1" and text "No zone", and I wait until five messages are received. The alert list should end in "No zone", the status list in "Arm", and the "SOS Alerts" pushes to "sat-owner-key" should rise from 2 to 3. The forward-queue assertion stays at two entries.

In the subscription test, I insert a read alert for the expiring boat before running `CheckSubscriptionsForAllUsers`: NotificationID "read-alert", AlertName "Alert: Bilge", Status "2", NotificationType "1". The existing single-document lookup for that boat then has to exclude it. It should find exactly one other notification, of type "2", and the alert's `AlertName` should still be "Alert: Bilge". The "soon-key" reminder assertion stays the same.